The rectangle selection tool does not work properly. Pointer presses and drags on the component do not reliably drive the selection. When they do, dragging left or down gives a negative size, so the frame inverts or vanishes. Selection should work in every direction.

`RectangleSelectionManager` has an `OnDrag(PointerEventData)` method, and probably matching press and release handlers. The class only derives from `MonoBehaviour`, though, so the EventSystem never routes pointer events to it. I'll declare `IPointerDownHandler`, `IPointerUpHandler` and `IDragHandler` so the methods are actually called. I still need to check that those press and release methods exist with the right signatures. Once `OnDrag` runs, it writes the raw offset `a = GetMouseLocalPoint() - startPoint` straight into `selectionRect.sizeDelta`. That offset goes negative when dragging left or down, which is what breaks the frame.

I could move the start corner or swap min and max. But `anchoredPosition` already places the frame at `startPoint + a / 2f`, the midpoint between the press point and the pointer, and that midpoint does not depend on drag direction. So the smallest fix is to take `Mathf.Abs` of each component of the size. This assumes the prefab's pivot is centered, which I should confirm. A test should check that dragging from (50,30) to (10,10) gives the same size (40,20) and center (30,20) as the forward drag. It should also check that a zero-length drag gives zero size.